The report source files in the CarpaClient.Report area carry long lists of using directives for namespaces they no longer reference, such as printing, costing, query-form and API-control namespaces. I want those lists trimmed to what each file actually uses. Then the code is easier to read, spurious dependencies stop showing up, and the IDE stops flagging them.

This file's header imports roughly three dozen namespaces. A good share of them look unused by the class body: Carpa.Json, System.Windows.Printing, RequestClient, CarpaClientScheme.Costing, CarpaClientScheme.Query and several Carpa.Client.Api ones (Controls, Common, Action, Form, Form.Query). There are also Galbenia.Windows.App and CarpaClient.Report.Dress. I plan to drop only the directives whose namespaces no type in the file resolves from. I'll keep the rest as is, including the duplicated CarpaClient.Common line, because reordering or deduplicating would widen the change for no gain. The same cleanup applies across the sibling report and finance files.

The real risk is an import that is still needed in a less obvious way. An extension method brought in by a namespace can disappear silently until the build runs. A type name can also become ambiguous, or resolve to a different namespace, once an import is gone. So the check is a clean compile of every touched file with no new warnings. I'll also look at any partial class or XAML code-behind that might rely on these imports.